On the device, key presses on the generated menu buttons do not reliably reach the shared key handler, so moving through and choosing menu entries from the keypad is unreliable. Separately, the key click sound stays silent while the frame is powered on. Both should work.

The menu builder creates a plain Button for each item. To make KeyDown fire for every key, it hooks PreviewKeyDown and sets IsInputKey. On this platform, probably the Compact Framework, the stock button most likely does not deliver keys to KeyDown this way, so the handler misses presses. I'll build each item as an OpenNETCF.Windows.Forms.Button2 instead and drop the PreviewKeyDown hook. I keep the variable typed as Button. That needs Button2 to derive from Button, which I should confirm, so the focus delegates that cast the sender to Button keep working. Colour, font, location, size and text stay exactly as they are. The project also needs a reference to the OpenNETCF forms assembly, which I still need to check.

In the key handler elsewhere, the comment says the click should sound only while the frame is not powered off. The test, `!Constants.IsPowerOn()`, does the opposite and plays only when power is off. I'm unsure whether this path can run with the power off at all. That point is taken care of earlier in the same handler, where SignHome_KeyDown is called and the method returns. So I'll play the sound unconditionally at that point and fix the comment to match.

A test should check three things. Focusing each menu button and pressing arrows and enter reaches the handler. The focus colours still toggle between FocusedButtonBackColor and Silver. The key click sounds on each press while the frame is on.